Across the codebase there are casts that do nothing, such as `(ushort)0` and `(ushort)65535` used as dictionary keys, `(double)` on a value that is already a double, and `String.Format($"")` for an empty string. They add noise and trigger analyzer warnings. We want them cleaned up with no change in behaviour, so the code reads clearly.

In the two servo-list getters, the cyclic and tail ones, I build an `IDictionary<ushort, string>`. Each seeds key 0 as "Not Set", reads the embedded CSV, and then adds key 65535 as "Unlisted". The explicit `(ushort)` casts on those literals are redundant. The compiler already converts a constant int literal to `ushort` when the value fits, and both 0 and 65535 are in range. Removing the casts leaves the same keys and the same insertion order. I only touch these four calls. The CSV parsing between them stays as it is.

This is part of a wider redundant-cast sweep. In other places I drop `(double)` on `delta` and the `(int)` before a byte `ToString("X")`, and I replace `String.Format($"")` with `""`. Each of those still needs a check that the operand's type really does make the cast a no-op. A test worth keeping confirms that both servo dictionaries still hold key 0 as "Not Set" and key 65535 as "Unlisted", with the CSV entries in between.